Inserting or updating many rows in one go is hard today: there is no simple way to break a large array of rows into fixed-size batches so that each SQL round trip stays a manageable size. We need a general, reusable way to cut an array into consecutive chunks of a chosen length, with the last chunk holding whatever is left over.

The array extensions in FentaNex.Sys offer comparison helpers but nothing that partitions an array. The new SQL helpers turn rows into column names and value arrays and run one command per row. Bulk work will probably want to process those rows in batches, so I need a general way to cut a T[] into pieces of nSegmentLength. I'll write it as an extension next to the existing ones and use a plain loop with Array.Copy rather than LINQ Skip/Take. That keeps it cheap and gives real arrays back, not lazy sequences.

A length of zero or less would loop forever or make no sense, so it throws ArgumentOutOfRangeException. An empty array gives an empty list. The last piece is sized with Math.Min, so 2500 items in pieces of 1000 come out as 1000, 1000 and 500. Tests should pin down that split, exact multiples with no trailing empty piece, an empty input, a length bigger than the array, and the exception for length ≤ 0.